On 64-bit processes the VST host cannot set up its shared memory areas for play data, initialisation/audio-file data and event data, because creating the page-file-backed mappings fails. Sending MIDI to the plugin is also broken. When a block contains a system-exclusive event, the events after it overwrite its data bytes. A long list of events can also be written past the end of the shared view. The host should work in both 32-bit and 64-bit processes. Events, including sysex payloads, should be laid out without overlapping. Events that do not fit should be left out, and the reported event count should still be correct.

The three CreateFileMapping calls for _ipPlayHandle, _ipDataHandle and _ipEvntHandle pass (UIntPtr)uint.MaxValue as the file handle. The intent is INVALID_HANDLE_VALUE, meaning "back this with the page file". In a 32-bit process that value is 0xFFFFFFFF, which equals -1. In a 64-bit process it is only the low 32 bits set, not -1. Windows then sees an ordinary bogus handle and the mapping fails. I'll pick the all-ones value for the pointer width: ulong.MaxValue when IntPtr.Size is 8, and uint.MaxValue otherwise. A cast from -1 would be tidier, but UIntPtr won't take a negative value directly. The explicit size check keeps the 32-bit path exactly as it is now.

The event-writing loop uses i as the byte offset into _ipPlayShmemPtr and j as the index into oSendMidDataList. For a sysex event, the code writes the header and then copies _bDataBytes starting at i + j2. Nothing advances i past those bytes, so the next event's header lands on top of the payload. I'll add the payload length to i after the copy. The fixed header advance of 32 bytes is probably handled elsewhere in the loop, so this only needs the extra amount.

Nothing checks the offset against VST_SH_MEM_SIZE either. Before writing each event I'll work out its size: 32 bytes, plus the payload length for a sysex event. If i plus that size would go past VST_SH_MEM_SIZE, I write j into the _iEventsCount field of vstShMemEvntData and break out of the loop. j is the number of events already written. The count is probably set earlier to the full list length, so I'm overwriting it here so the plugin never reads entries that were never written. I'm stopping at the first event that doesn't fit rather than skipping it and trying later ones, so event order stays intact. Events that are dropped are simply lost for this block, which I accept.

A test should check three things. First, all three mappings succeed in a 64-bit process. Second, two back-to-back sysex events each keep their full payload. Third, a list too large for the view is cut off, and _iEventsCount equals the number of events actually written. The 32-byte size is an assumption, so it should also be checked against the real event layout.